When a manager opens a single evaluation protocol record, the lookup returns every protocol they can see, not just the one asked for. The manager path should be limited to the requested record, the same as the other roles. Also, loading step data a second time into the same DataSet currently fails. It should replace the old step table so the data stays current.

In the single-record lookup, the manager branch builds its SQL from a string array. It covers records the manager created, is the subject of, evaluates, last modified, or that someone reporting to them created, and it excludes draft, withdrawn and rejected ones. The comment there admits that the Pr_Key is never added as a filter, so a manager gets back every visible record instead of the one requested. I'll append an AND on EP.Pr_Key against the Pr_Key parameter after the closing parentheses, so it combines with the whole visibility condition rather than with one OR term. I should check that the caller already supplies a Pr_Key parameter in the manager case. It probably does for the non-manager path, but I need to confirm. A test should prove that a manager who can see several records gets exactly one row back for a given key.

The other problem is in the step-loading method. It calls ob.DataSet.Tables.Add(dtstep), which throws if a table with that name is already in the DataSet. So calling the method twice on the same object fails. I could skip the add when the table exists, but that would leave stale step rows. Instead I'll remove the existing table by name before adding the new one, and update the comment to match. A test should call the method twice on one DataSet and assert that it doesn't throw and that the table holds the latest rows.